getSystemNo, which hands out the next yearly number from the actWay counter, is cluttered. It declares the transaction separately, has a catch that only rethrows, and names its result as if it were a car number. It should be easier to read, with the same behaviour.

Right now getSystemNo opens a connection and declares the transaction as null before assigning it from BeginTransaction. It reads and increments the counter through MsDbFun.GetDbTableYearInc inside that transaction, parses the result with int.Parse, commits, and returns the value. The local holding the value is called tmpNextCar, but this is a system number for actWay/acwNo, so the name misleads. There is also a catch (Exception) { throw; } block. It adds nothing: the finally still runs and the exception still propagates unchanged.

I will declare the transaction where BeginTransaction is called, rename the local to tmpNextNo, and drop the empty catch, leaving try/finally. I am not changing the finally body, the commit order, or the parse, so behaviour should stay identical. The finally presumably handles cleanup, including rollback when parsing or the increment throws; I still need to check that. No other code has to change. A test only needs to confirm that successive calls for a year return increasing numbers and that a failure still surfaces as an exception.